When the Word, Excel and PowerPoint writers produce the content-types part and meet an embedded .xlsx package, they write the file extension where the MIME content type should go. Office may then reject the embedded workbook or treat it as unknown. Embedded .xlsx parts should get the proper spreadsheet content type. Two misspelled constant names in the Word writer should also be tidied up along the way.

In the Word writer, the extension switch for the "xlsx" case passes CommonMembers.XLSX_EXTENSION as the value of the ContentType attribute. Judging by its name, that constant holds the extension and not a MIME type. The neighbouring cases in the Excel writer all use *_ATTRIBUTE constants, such as DOC_ATTRIBUTE and XLSM_ATTRIBUTE. The Excel and PowerPoint writers have the same "xlsx" case with the same mistake, so the fix goes into all three, each pointing at an XLSX_ATTRIBUTE constant that follows that pattern. I still need to confirm that XLSX_ATTRIBUTE exists with the right value, both in CommonMembers and wherever the Excel code resolves its unqualified names, or add it there. I'm not repurposing XLSX_EXTENSION, because other code probably relies on it holding the extension.

While I'm in the Word writer I'm also renaming two misspelled references: ITEM_PROPRS_ATTRIBUTES becomes ITEM_PROPS1_ATTRIBUTES, and LAYOUT_ATTTRIBUTE becomes LAYOUT_ATTRIBUTE. That means renaming the declarations in CommonMembers and any other usages, and the values themselves must stay the same. A test should write the content types for a package containing an embedded .xlsx and assert that the Default or Override ContentType holds the spreadsheet MIME type and not the extension, for Word, Excel and PowerPoint alike. It should also check that item-props and layout parts keep their previous content types after the rename.